The melody-variant combo box on the sound-loading form has a misspelled member name, `melodyVariantomboBox`, with the "C" of "ComboBox" missing. The typo runs through the field declaration, the designer setup, the `Name` property and every place that reads or sets the control. This makes the code harder to search and read, and it is out of line with the other control names. Please give the control a correctly spelled name everywhere it appears, with no change to how the form looks or behaves. The control layout, the 0–9 choices, and the way the selected variant is validated and sent should all stay as they are.

Today the form declares a `ComboBox` field named `melodyVariantomboBox`. The designer section creates it and sets `DisplayMember` and `ValueMember` to "1", a `DropDownList` style, the items "0" through "9", its location and size, and `TabIndex` 19. It also sets the control's `Name` string to the same misspelled text and adds it to `Controls`. When the file is loaded, the code selects index 0 and disables the box, and a comment says the variant is always 0 while it is disabled. When sending, the code rejects a negative `SelectedIndex` with an error message. Otherwise it converts `SelectedItem` with `Convert.ToByte` into `paramArr[0]`.

The problem is only the name: "omboBox" where "ComboBox" was meant. It is unclear how the missing letter came about, but it makes searching for the control awkward and stands out from the other control names. I want to rename it to `melodyVariantComboBox` and touch nothing else.

I could leave the field alone and only tidy the designer comment. That would fix nothing useful, because the identifier is what people type and search for. I could also give the control a different name entirely, but the intended name is obvious from the typo, so I will simply restore the missing "C". This is a rename, not a redesign. The comment header, the declaration, the constructor call, every property assignment, the `Controls.Add` call and the four uses in the load and send logic all have to change together so that nothing still points at the old field. I also mean to update the `Name` property string. The designer uses it as the control's runtime name, and leaving it misspelled would keep the inconsistency alive in anything that looks controls up by name. That lookup is the one place where the rename could change behaviour. I still need to search the whole project for the string "melodyVariantomboBox", for example in resource files or any `Controls` lookups by key. If nothing uses it, changing it is harmless.

On the edge cases, nothing about the control's state or data changes. The items list, the disabled state, the default index of 0, the guard against index -1 and the byte conversion all stay as they are. A stale reference would surface at compile time rather than at runtime, so the build itself catches most mistakes. The Windows Forms designer regenerates `InitializeComponent` from these assignments, so I should keep them in the same order and form so the designer still parses the file cleanly.

A related cleanup belongs with this one. The main form's load handler is still named `Form1_Load`, a leftover default name, and I will rename it to `MainForm_Load` along with its `Load +=` subscription. As with the combo box, that only changes the name and both places must agree. The misspelled label text "Ваиант мелодии" is user-visible and is outside this rename, so I am leaving it.

For verification, the project must compile with no remaining references to the old identifier. A simple manual or UI test should then confirm the following: after opening a sound file, the variant box shows "0" and is disabled, and sending still puts 0 into the first header byte. If a test harness can reach the control, it should also check that the control's `Name` is now "melodyVariantComboBox".